Each time the delete-button property of this custom control is set, another child button seems to be added while the old ones stay, so buttons pile up and leak. Painting the pressed-key letter also allocates drawing objects that are never released, so GDI resources grow with every repaint. Both should stay bounded.

The botonEliminar setter stores the new value and, when it is true, builds a fresh Button. Nothing removes the button from an earlier assignment, so setting the property again probably stacks a second button on top of the first, and setting it to false leaves the old one in place. My fix is to dispose every child in this.Controls before rebuilding. I walk the collection from the end, because disposing a child control removes it from its parent's Controls, and a forward loop would skip items. This disposes every child, not only the delete button. I still need to check that the control hosts no other children that must survive a toggle.

In the paint routine a StringFormat and an inline SolidBrush are created on each repaint and never disposed. I wrap both in using blocks and hand the named brush to DrawString, so the drawing itself stays the same. A test should toggle the property several times and assert that Controls.Count never goes above one. It should also force many repaints and check that the GDI object count stays flat.